The full-screen sprites on the continue screen are sized and centred with hard-coded 1280×720 / 640,360 numbers. The other screens do the same. If the view resolution ever changes, these backgrounds won't fill or centre correctly. They should follow the game's single view size.

Right now the continue screen's `m_sprBackground` calls `Ark_SprRecalcAnim(1280, 720)` and places itself at 640,360 with the camera off. That means it is a full-screen backdrop in screen space whose dimensions are baked in as literals. The same pattern repeats in the title, end, credits, logo, outro and in-game intro/pause screens. So the view size is stated in many places and nothing ties them together. I'm deriving these from `CLASS_SCREEN.VIEW_WIDTH` and `VIEW_HEIGHT`, with the centre at half of each. That keeps one source of truth.

I'll leave the sprite-specific sizes alone, such as the 750×344 popup and the logo's Y of 340. Those are art dimensions, not screen dimensions.

One edge case: if the view constants are integers, dividing by 2 is integer division. That is harmless for even sizes like 1280×720, but I should probably check how these values are typed. `m_sprX` previously got 640 here as an int literal in this file, so assignment should still compile.

A test should confirm the background still covers the full view and sits exactly centred at the default resolution.